In the canvas sizing code, the local variables that hold each screen's width-to-height ratio are called desiredRatio0 and desiredRatio1. The names suggest a target ratio, but the value is really the monitor's own aspect ratio. That makes the comparison against the video ratio harder to follow. Give them accurate names, with no change in behavior.

In two places the code walks System.Windows.Forms.Screen.AllScreens and reads each screen's Bounds width and height. It divides them as floats and compares the result with videoRatio. If the screen is wider than the video, the overlay height is set to the monitor height and the width to monitorHeight * videoRatio. In the second block this is secondaryVideoInkCanvasOverlay. The ratio variables are named desiredRatio0 and desiredRatio1. "Desired" is misleading, because the value is measured from the monitor. The numeric suffixes only exist to tell the two apart, not to describe anything.

I plan to rename both to monitorRatio, next to the monitorHeight and monitorWidth locals they come from. Each one is declared inside its own block, probably a loop or if body, so the same name should not clash. I still want to confirm that neither block is nested in the other, or the compiler will reject it. The expression and the > comparison stay exactly the same, so behavior does not change. No test is needed beyond checking that the project builds.